Object constructors across the McKM code pass and test CreateObjectFlags under many inconsistent member names, and some of those names probably no longer match the enum. Every constructor should use the current flag names, so the code builds and loaded or non-default objects still skip style defaults correctly.

In KmJointInstance, the parameterless constructor calls onCreate with CreateObjectFlags.cfNone. The flagged path copies Scale and DScale from McObjectManager.CurrentStyle only when the cfIsSerialized bit is clear. The comment says loaded objects skip the style defaults because their values come from the stream. The other constructors use a scattered mix of names (Default, BY_DEFAULT, ForEntity, ForRead, NoDatabase, ReadOnly, Build and others), so the names are probably being brought onto one current set. For this class the matching names are None for the empty value and Loading for objects being read. Loading fits the intent of the comment better than NotInitDbEntity or FlagCreateNonDefault, which other classes use for their own skip conditions.

The check stays a bitwise test against zero, so it works no matter which other bits are set. I still need to check that Loading is a single bit and that the loaders pass it where cfIsSerialized used to be passed. A test should pin down two cases. An object built with None picks up the current style's Scale and DScale. An object built with Loading keeps whatever the stream supplies.